The console harness builds the environment scene, but the hinder and breeze landmarks it creates are left bare. Their public asset fields (fonts, audio clips, skins, textures) stay null, and their public arrays stay null too, where the inspector would have left them empty. Now that the breeze process is wired into environment preload and processing, code that touches those fields can hit null references when run headless. The harness should set up these landmarks the way the inspector would.

Right now the Inspector helper takes a Component and walks its public instance fields. Any field typed Font, AudioClip or GUISkin, or assignable to Texture, that is still null gets a blank placeholder named after the field. It returns nothing, so it can't wrap an AddComponent call. The hinder and breeze landmarks are created with a bare AddComponent<HinderLandmark>() and AddComponent<BreezeLandmark>() and are never passed through it. Their asset fields stay null. So do any public array fields, which the real inspector would serialise as empty arrays. With BreezeProcess now prepared, run and restarted alongside shadow and hinder, probably something indexes or iterates those arrays or reads those assets, and that faults.

I'll make Inspector generic, with T constrained to Component, and have it return its argument. Then the call sites stay one-liners: Inspector(hinder.AddComponent<HinderLandmark>()). For array fields I'll check first whether the value is null, and if so set an empty array of the element type with Array.CreateInstance. Arrays that already hold a value are left alone. This runs before the asset check. Array fields aren't asset types, so they fall through to the continue as before. Other callers of Inspector still compile, because T is inferred and they can ignore the return value.

A test should build the scene and then check a few things on both landmarks. Every public array field is non-null and has length zero. Every asset field holds a placeholder whose name matches the field. Driving the environment's Process and Restart no longer throws. Because of the exception-printing change elsewhere, that now reports a full stack trace.